The enum naming the app's current screen or device area is called `SiteMode`, which does not describe what it holds: it selects Apple TV versus Matter within the app. Rename it across the project so the code reads clearly and consistently.

The two commands here, the Apple TV one and `ShowMatterCommand`, lazily create their view models on `DeviceRegistry.Current` (for example `MatterVM ??= new MatterViewModel()`). Each then sets `CurrentView` and assigns `CurrentMode` from `SiteMode.AppleTv` or `SiteMode.Matter`. The values describe which part of the app is active, not a site, so the type name misleads. I'm renaming the type to `AppMode` and keeping the member names `AppleTv` and `Matter` unchanged, so only the type reference at each use changes. This is better than adding an alias or a second enum, which would leave two names for the same idea.

The rename has to reach the enum declaration itself, the type of `CurrentMode` on the registry, and any bindings, converters, XAML or switch statements that mention `SiteMode`. Those probably live in other files and still need a check. A clean build is the main check. If a test exists, it should confirm that each command sets `CurrentMode` to the matching `AppMode` value and also sets `CurrentView`.